The program-picker form leaks an icon handle for every file it lists in the program list and in the folder tree. On a device with few handles, browsing many folders eventually breaks icon display. Expanding a folder that holds a file without a dot in its name throws, and the folder does not fill. Confirming a choice also fails whenever the visible tab does not match the chosen selection method, even though a program is clearly chosen. The picker should list any file name, keep handle use flat, and return whatever the user picked.

Every place this form builds an icon follows the same steps. It calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON, wraps shinfo.hIcon with Icon.FromHandle, and adds the result to an image list: imageListMemoryProgramms for the memory list, imageList for the tree. The handle SHGetFileInfo returns belongs to the caller, and the image list keeps its own copy. The only cleanup is a single ico.Dispose at the end of the tree method, which covers just the last wrapper. So every file leaks one handle, and icnIndex keeps growing for the life of the form, so a long session piles them up. I'll import DestroyIcon from coredll.dll into the nested Win32 class and call it straight after each Images.Add, in the memory-program loop and in both tree loops. I won't rely on disposing each Icon instead: a FromHandle wrapper probably does not own the handle, and the existing comment already admits only one of them is disposed. The other forms that follow the same pattern need the same import and call, or the leak just moves elsewhere.

One edge case comes from this. The memory loop reuses one SHFILEINFO, so a failed lookup leaves the previous handle in it, and that handle will now already be destroyed. I'll update the comment to say so. Whether Icon.FromHandle on a stale handle behaves acceptably still needs a look. The closing comment about disposal also has to say that each handle is now destroyed once the image list has its copy.

The crash on dotless names comes from f1.Substring(0, f1.LastIndexOf(".")). LastIndexOf returns -1, and Substring with a negative length throws. Path.GetFileNameWithoutExtension gives the same text as before for names like "a.b.exe" ("a.b") and for a leading-dot name (empty in both cases), and it returns the whole name when there is no dot. That makes it a straight swap in both tree loops, with no special-case branch.

The selection logic requires both IsMemoryMethod/IsManualMethod and tcSelectMethod.SelectedIndex equal to 0 or 1. The two flags already record which method produced the current choice. Adding the tab index means that picking a program and then looking at the other tab makes neither branch match, so nothing is returned. I'll drop the SelectedIndex terms and let the flags decide. The manual branch keeps its File.Exists check on appsimple.

In the load routine, FillProgrammList runs while stopLoading is still false. I'll move the call after stopLoading = true. The flag probably tells handlers or the fill loop that the initial tree load is over. What exactly it gates inside FillProgrammList still needs a look, so that the program list isn't cut short or skipped by the reorder.

Tests should pin down several things. A tree folder containing a file with no extension expands without throwing and shows the bare name as the node text. A name with several dots keeps everything before the last dot. Choosing a program from the memory list and confirming returns its full path even when the manual tab is selected at that moment, and the reverse holds for the manual method, including the missing-file path. After load, the memory program list is populated. Handle counts are hard to observe from a test, so for the icon change it is probably enough to check that image indices still line up with nodes and list items after many files are listed.